Error logging across the views calls ToString() on ex.Message, and in some places wraps it in extra parentheses first. Message is already a string, so these calls are redundant noise. They also trigger analyzer warnings. Clean up every catch block that logs through ModCommon.TraceLog so the messages are concatenated directly. The logged text must stay exactly the same.

In this settings subview, each of the four catch blocks logs "Error OnSettingsClick_Tapped " plus ex.Message.ToString() through ModCommon.TraceLog. Exception.Message is typed as string, so ToString() just returns the same instance. The other views follow the same pattern. Some of them also append ex.StackTrace, and the withdraw confirm popup writes (ex.Message).ToString(). I will drop the call everywhere and keep the prefixes, spacing and StackTrace suffixes exactly as they are. Fixing the repeated "OnSettingsClick_Tapped" label in handlers that may not be that method is a separate concern, so I leave it alone.

There is one edge case to consider. If Message were ever null, ToString() on it would throw inside the catch block. Plain string concatenation treats null as empty, so the change can only make logging sturdier. It cannot make it worse. No behaviour changes beyond that, so there is nothing meaningful to test. A search for "Message.ToString()" and "(ex.Message).ToString()" should come back empty afterwards.